The Z statistics reports (the day's Z report and the Z-date period report) do not build their per-register and per-Z-number blocks correctly. The grouped rows for each register and each Z number are kept and read later, when the VAT rows and totals are added. By then they no longer select the register or Z number they were made for, so blocks come out wrong or empty, or the report fails. Each block should always hold exactly the rows of its own store, register and Z number, so the figures on the sheet match the loaded Z data.

In the grouping loops, ProdsPerStorePerPOS(i)(u) and ProdsPerStorePerPOSPerZNum(i)(u)(c) are stored as LINQ queries, not materialised arrays. Their Where clauses refer to POSNumbersPerStoreDistinct(i)(u) and ZNumDistinctPerStorePerPOS(i)(u)(c) through the loop variables. VB query syntax evaluates the source expression when the query is created, but the Where lambda runs only when the query is enumerated. It closes over the single shared u or c. The distinct Z and VAT arrays are fine because ToArray runs inside the iteration. Later code reading the stored queries after the loop sees u and c at whatever value they hold then. Probably that is one past the last index, giving an index error, or the last iteration's value, giving every block the same rows.

The smallest fix is a per-iteration local. I declare uCopy and cCopy inside the loop bodies and use them in the Where predicates, so each deferred query keeps its own index. The alternative is to add ToArray or ToList to the stored queries. That would change their type, which the declared arrays and later consumers probably rely on. It would also drop the deferred shape the rest of the report code expects. Copying the index leaves everything else unchanged. Inside the inner predicate I have to use uCopy as well, not u, because it runs later too. I keep the indexing into the stored arrays with plain u and c, since that happens immediately.

A test should load the example Z file and produce the Today and period reports. It should assert that the VAT rows and totals are the hand-computed figures. With more than one register or Z number in the data, it should also check that each block gets only its own rows.